The content-check window mishandles hex input. Typing accepts only decimal digits, so a–f can only be pasted. The paste check is backwards: a paste of one or two valid hex characters is dropped, while text with non-hex characters gets through. Converting that text then throws an unhandled exception and crashes. Also, if loading a binary file fails, the bytes of the previously loaded file stay loaded even though the file name is cleared. Hex entry should accept hex, reject junk without crashing, and a failed load should leave no stale data.

Today `InputNumOnly` rejects anything matching `[^0-9]+`, so a user can never type a–f even though the field holds hex. The paste handler marks the paste handled when the clipboard matches `^[0-9a-fA-F]{1,2}$`. That throws away short valid pastes and lets everything else through once spaces and commas are stripped. When that text reaches the conversion loop, `Convert.ToByte(MyStr, 16)` raises a FormatException on the first non-hex pair, and nothing catches it. In the file-load path, the catch clears `fileNameTextBox` but leaves `SendDataList` holding whatever an earlier successful load put there, so the window shows no file yet still has old bytes to send.

I want to fix each entry point at its own level instead of relying on one guard. Typing should allow `[0-9a-fA-F]`. The paste check should reject any clipboard text containing a character outside hex digits, space and comma, which matches what the later stripping step expects. The conversion loop still gets its own try/catch that returns before `textBoxData` is assigned, because text can reach it in ways the key and paste filters may not cover. Whether `textBoxData` is actually empty at that point depends on its earlier state and still needs a look. On a failed load I reset `SendDataList` to an empty array. `ByteEditorWindow` has the same two patterns (stale `Script_Bin`, uncaught `Convert.ToByte`) and gets the same treatment.

Tests should pin down several cases. Typing "a" or "F" is accepted and "g" is rejected. Pasting "0A" and "0a, 1b" goes through, while "zz" or text with a newline is dropped. Converting a string with a non-hex pair does not throw. Loading a bad file after a good one leaves `SendDataList` empty.